The airline shop item in the shop still refers to the regular currency by an old name. The rest of the code, such as the shop and exchange dialogs, calls it Money. The item's buy button should check the same coin balance that the shop debits, so the project builds again and prices are checked consistently.

AirlineItem enables its buy button in two places. One checks data.currencyType and the other checks a special flag. In both, when the item is not special, it compares CurrencyController.GetBalance(CurrencyType.Regular) against the price. The currency names are being unified: ShopDialog now compares against CurrencyType.Money and debits index 0, and ExchangeSpeedDialog uses CurrencyType.Money and CurrencyType.Special. So Regular has to become Money here too. GetBalance(CurrencyType) casts the value to int, and index 0 holds coins. Money probably has to be 0 so that the enabled state matches the balance ShopDialog actually debits. I still need to confirm that in the enum.

The conditions themselves stay as they are: type == 1 and a balance at least equal to the price, so an exact balance is enough. Anything that is not Money still checks the Special balance. The comment above the first check still says "Regular", so I may reword it. A test should cover three cases. A coin item with a balance exactly equal to its price should have an interactable button. Type 0 should never be interactable. A special item should read the Special balance and not coins.